On the Detectors screen, the function keys F2 (realtime buffer), F3 (balance) and F4 (ignite), plus F6 and Right arrow (realtime chromatograms), act on the selected detector row. When the current application has no detectors, no row is selected. Pressing these keys should then change nothing: the operator stays on the Detectors screen and nothing is started against a detector that isn't there. It matters because a maintenance user can land on an empty detector list and press a key out of habit.

Today the key handler guards F2 and F3 only on `HMIForm.TableDataGrid.Editing`. F4 also checks that `ViewMode` is Table. F6 and Right check that `_btnF6` is visible and that the view mode is Table. None of them checks whether `TableDataGrid.CurrentDataRow` is null. The F6 branch reads `CurrentDataRow["application_id"]` directly, so an empty grid probably throws there. F2 stores application and detector ids on the form before the state change, so it probably dereferences the row too. `DoBalance` and `DoIgnite` likely read the row internally.

My plan is to add a `CurrentDataRow != null` condition to each of these guards. Another option is to check for null inside `DoBalance` and `DoIgnite` and in the F2 block. That still lets F2 or F6 start a state change into the next screen with nothing to show. Gating at the key level keeps the behaviour uniform: no row means the key is ignored. The `result` handling stays as it is in each case. For F6/Right the existing comment says that when the condition fails, result stays false and the base class gets the key. That is acceptable, though I should check what the base class does with Right. The `Editing` checks stay first, unchanged.

For the test, I'll log in as "maintain" on an application with no detectors (application 2). I'll press F10 then D5 to reach the Detectors screen and assert that `CurrentDataRow` is null. Then I'll press F2, F3 or F4 as a theory and assert that `_lbl1` still reads "Detectors".